The crafting panel and settler-portrait code in the UI class uses local names that are hard to read and inconsistent. The spear button locals start with a stray "B", the master-spear ones with a "u" or "U" and mixed casing, and the image whose colour marks a settler as submitted is just "tn". One place also spells out the full namespace for EventTrigger while the next lines use the short name. I want this section to read clearly and consistently, so the next person who touches crafting or task submission doesn't have to puzzle out the names. Runtime behaviour must not change.

This is a readability cleanup in the UI MonoBehaviour with no functional goal. The spear and master-spear crafting boxes each look up a "Plus" and a "Minus" button under their box transform, clear the onClick listeners and add a lambda. The Plus lambda checks affordability against the tool's cost dictionary. The Minus lambda decrements the count if it is above zero and refreshes the count text. The Button locals holding these are named BspearPlus, BspearMinus, umasterSpearPlus and uMasterSpearMinus. The prefixes mean nothing obvious, and the casing differs between the two master-spear buttons, so the pairs don't read as parallel.

I'll name each local after its parent box plus its role: spearBoxPlus, spearBoxMinus, masterSpearBoxPlus, masterSpearBoxMinus. That matches the spearBox and masterSpearBox variables they come from and makes the four buttons line up. I considered shorter names like spearPlus. But the class already has fields such as spearCount and spearCountText, and tying the name to the box makes it clear these are the UI controls inside that box, not counters.

In the two task-submission methods, one calling AddTask and one calling AddCraftTask, a local Image named tn takes the current settler's "_Button" child and gets submittedSettlerColor. It is the settler's portrait button, since the earlier setup code attaches the hover triggers to portraitButton. So portrait is the honest name. Each tn is scoped to its own method, so renaming both to portrait causes no clash.

The EventTrigger line is a small inconsistency. AddComponent uses the fully qualified UnityEngine.EventSystems.EventTrigger, while the next two GetComponent calls and EventTriggerType nearby use the short form. That means the namespace is already imported, so the short form resolves to the same type. Shortening it changes nothing and just makes the three lines match.

Every rename is a method-local variable or a lambda capture within the same method. No field, public member or serialized name changes, so no other file or scene asset depends on these identifiers. Unity serializes fields, not locals, so inspector wiring is unaffected. I still need to check that each new name doesn't shadow an existing field or another local in the same scope. spearBoxPlus and masterSpearBoxPlus look unique, but a quick search of the class will confirm it. The string lookups ("Plus", "Minus", currentSettler + "_Button") stay exactly as they are, so hierarchy resolution doesn't change.

No new test is needed since behaviour is the same. The check is that the project compiles and the panel still works in play mode. Plus and Minus on both tool boxes should adjust counts and respect cost limits and the zero floor. Submitting a positional task or a craft task should still tint the current portrait with submittedSettlerColor. Hovering a portrait should still show and hide settler stats through the EventTrigger entries.